The shared pick-list item type that every keyword picker, combo box and invoice-type selector uses is still named after the old product. It shows up in Order, Invoice, GInvoice and Account forms, and it no longer matches the name the application now carries. That makes the codebase confusing to read and search. The type should be renamed to follow the current product name everywhere it is used, including the Order form's remarks, bank, delivery and size pickers. Pick-list contents, selection and what ends up in each text box must not change.

In the Order form, each picker handler works the same way. The handlers cover Remarks2, Remarks3, ItemRemarks, ItemRemarks2, Bank, Size, and the destination and from fields. Each one declares a `Weldano.WeldanoItem selItem`, opens `ABM_6.MDI.frmList`, and loads the keywords with `Program.ObjKeywordDL.FillList` for its group (16, 17, 18, 19, 11, 20 or 21). It wraps every keyword in a `Weldano.WeldanoItem` built from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, then hands that list to `frm.Myitems`. The type does one job: it carries display text and a numeric value, plus `Text2` where the invoice forms use it. Its name, though, is the old product name, and that is the only problem I am fixing.

I am renaming the class itself to `AmisysItem` and leaving it in the `Weldano` namespace. That keeps every fully qualified reference down to a one-word edit. I considered two ways to avoid touching every call site: a `using` alias, or keeping `WeldanoItem` as a thin subclass of the new type. I am rejecting both. Either one leaves two names for the same concept, and the stale name would keep spreading through copy-paste, because these handlers are clearly duplicated from one another. A straight rename across all users is the only way to end up with one name.

In this file, I change only the type references: the `selItem` declarations, the generic argument of the `List<>`, and the constructor calls. I am leaving the local `WeldanoItemList` variables as they are. Renaming them is cosmetic, it adds churn to eight near-identical blocks, and it has no effect on compilation. The other forms follow their own style. In one GInvoice handler the local list variable shares the type's name. `List<AmisysItem> AmisysItem` still compiles, because `new AmisysItem(...)` resolves to the type, just as it did before. I will keep that pattern rather than tidy it up now.

Several things outside this file have to move in step. The `frmList` properties `Myitems` and `SelItem` need their types updated, or the assignment here and the `list.SelItem` read in GInvoice will fail to compile. The constructor overloads must keep their current shapes. Some callers pass `GrpNo__Z_GrpNo` directly, others cast it to `long`, and the user combo passes `(long)0`. The `Text`, `Text2` and `Value` members used in the invoice forms must keep their names. I also need to search the designer files, any resources, and the report and print code for the old string. Any spot that refers to the type by name in text rather than in code would only break at runtime.

On edge cases: casts such as `(Weldano.AmisysItem)cmbInvoiceType.SelectedItem` depend on the combo actually holding instances of the renamed class. Every place that fills those combos therefore has to be renamed too, not only the places that read them. If anything still creates the old type, the cast throws. Combo display relies on the item's `ToString`, and that has to keep returning the same text. The `CmbUser.Text = CmbUser.Items[0].ToString()` line depends on this.

The first thing to pin down is that the solution builds with no remaining reference to `WeldanoItem`. After that, a check of each Order picker should confirm it still lists the same keywords for its group number. Picking an entry should fill the matching text box, and choosing "ADVANCE" in the bank picker should still trigger the advance logic in `txtBank_TextChanged`. For the invoice forms, selecting an invoice type should still produce the same report name with `.rpt` appended.